The way a small model becomes a solve context lives only in the test fixture. The new standalone DalberoHost program also has to build that context for its solve. Both should share one construction, so the test host and the standalone host cannot drift apart.

Right now the test fixture's SolveContext method builds the context inline. It fills in the logger and output directory from Host. It takes simulation, geometry and mesh workspace from the SmallModel, and it passes through an optional mesh. The DalberoHost program runs the same solve, through a ModuleHost, on the same SmallModel. If I copy that initializer into the program, the two copies will diverge the next time a field is added to SolveContext. The natural place for it is SmallModel itself: the model already owns Simulation, Geometry and MeshWorkspace, and the host supplies only the logger and a fresh output root.

So SmallModel gains a method that takes the ModuleHost and an optional mesh. The fixture's method then just forwards Host and mesh to it, which probably needs Host to be a ModuleHost; I should check that. Each call still creates a new output root, as before, so repeated contexts don't share folders. Existing tests that pass no mesh should behave as they did. A test should pin down that the forwarded context carries the model's simulation and geometry, the given mesh, and a fresh output directory.